When the per-guest hill data is built, the code that records which of the three hills (normal, large, mammoth) were last used in the cup fetches the full usage array separately for each hill. That is wasteful and risks reading inconsistent data. Each guest's three flags should come from a single read of that data.

Inside the loop over guests in DaneGlobalne, the three flags uzywanaWPucharzeSkoczniaNormalnaGosc, DuzaGosc and MamuciaGosc each call dajOstatnieUzycieSkoczniWPucharze() and then index into the result at i*iloscSkoczniWSwiecie plus 0, 1 or 2. So the method runs three times per guest, once for each flag. If it rebuilds or parses the array each time, which is likely given its name and how it is used, that is repeated work. The three flags could also disagree if the underlying state changed between calls.

The simplest fix is to store the result in a local bool[] once per guest iteration and take the three flags from that array. The indexing stays exactly the same. I could hoist the call out of the loop entirely, but whether that is valid depends on whether anything inside the loop changes the usage state, and that still needs a look, so keeping the call per iteration is the conservative choice. The result should be unchanged: for each i, the flags must match the elements at offsets 0–2 of that guest's block.